When two requests for the same character skin factory arrive before the first one finishes, each creates a factory. The later one overwrites the cached entry and the earlier factory is lost without being released. Duplicate requests should share one cached factory, and the surplus one should be freed.

Right now, when skinFactoryMap.Count is under maxFactories, the cache asks CharacterManager to create a factory. It only writes the result into skinFactoryMap inside the completion callback. So if the same friendlyID is requested twice before the first callback runs, two factories get built. The second callback unconditionally assigns skinFactoryMap[friendlyID], which drops whatever was stored first. The first caller keeps a reference to a factory the cache no longer tracks, so it probably never gets released and callers hold different instances.

I'll keep the first stored factory as the canonical one. In the callback, I use TryGetValue to check for an existing entry that differs from the new factory. If there is one, I call Release on the new factory, guarding against null, and pass the existing one to del. Then I return. I prefer this to tracking pending requests, because it stays local to the callback.

An edge case: the existing entry could itself be null if an earlier creation returned null, and that null would be handed back. This still needs a look. A test should fire two requests for one ID, complete both, and assert that both callers get the same instance and that the extra factory was released.